Find Next in the tree search dialog stops working when the currently selected node does not match the search text. Matches that come after the selection are never found. Searching should continue from the selection whether or not that node matches, so users can step through results from anywhere in the tree.

FindNode walks the tree depth-first, parent before children, and returns a match only once IsCurrentNodeReached is true. Today the only place that sets the flag is inside the block that probably runs just when rootNode's text matches. So if the selected node does not match, the flag never flips, and every later match is skipped. The doc comment even describes this as intended, but it is the cause of the bug.

I'll add an unconditional check after that block: when rootNode is tree.SelectedNode, set IsCurrentNodeReached. Because this comes after the match test, a matching selected node still isn't returned to itself. Its children and later siblings are then eligible. The inner flip becomes redundant but harmless, and I'll leave it. I'll update the comment to match. A test should select a non-matching node between two matches and expect the later one, not the earlier, with case-insensitive text ("AB" against "ab"/"abc").